The local variable that holds the certificates read from the YubiKey has an unclear name, `cXCertificates`. It sits next to the Windows store loop, so readers cannot easily tell where those certificates come from. Rename it so its source is obvious, with no change in behaviour.

In this method, `new YubikeyToolImpl().GetCertificates()` is assigned to `cXCertificates`. The result is passed to `YubikeyFileUtils.SaveCerts` and later iterated to put each certificate into `lvGroupYubiKey`. Between those two uses there is a separate loop over `store.Certificates`. The name gives no hint which collection is which, and it is unclear what the "cX" prefix means. A reader scanning the two `foreach` loops has to scroll back to see that the second one is the YubiKey set.

I'm renaming the local to `yubikeyCertificates` so it matches the group it fills and the tool that produces it. Only three references use it: the declaration, the `SaveCerts` call and the second `foreach`. All are in this method, so no other file is affected. A pure rename should leave behaviour unchanged. A build that compiles cleanly, and the YubiKey group still filling as before, is enough to confirm it.